Several private member names in the Resale item form are misspelled, for example SetShippingBlicks, GetShppingBlocks and tmiFrozonColumn_Click. A comment also refers to Load2's SetRowHeight. The typos make the code harder to search and read. I want the names spelled correctly and consistently, with behaviour left exactly as it is today.

The shipping-block helpers are a pair that push ItemData.ShipBlock entries into the page and read them back out. They are named SetShippingBlicks and GetShppingBlocks, so a search for "ShippingBlocks" finds neither of them. The doc comment on the setter calls its partner "GetShppingBlocks", which carries the typo into the documentation. In this file I only rename them to SetShippingBlocks and GetShippingBlocks and update their call sites, which are the loader that fills the page from data and the reader that fills data from the page. The signatures and bodies stay the same. The other partial-class file needs the matching definition rename and the corrected comment, along with tmiFrozenColumn_Click and the comment that now names FinishLoad.

Renaming the click handler is riskier than the rest, because it is probably wired up in the designer file. That hookup needs a look so it follows the new name, otherwise the build breaks. I also need to check that nothing else references the old names. The methods are private, so no outside callers should exist. No behaviour changes, so a clean build and a quick round trip through the shipping fields are enough to confirm it.